The Azpiral wrapper is harder to read than it should be. The init-transaction call stores its response in a local and then returns it through a pointless `response is null ? null : response` check. The discount-mapping loop uses the single-letter name `v` for the matching reply detail line. Clean both up so that behaviour stays exactly the same, including the current discount formula and its skipping rules, while the code reads clearly for the next person who touches it.

Today the init-transaction method builds an AzpiralInittxnRequest, passes it to ProcessRequest, stores the result in `response`, and returns `response is null ? null : response`. That ternary returns the same value in both branches, so it does nothing. I can return the ProcessRequest result directly. The surrounding try/catch still calls GlobalModels.FoundExceptionUI and returns null on an exception, so the null-on-failure path is unchanged.

In the discount loop, each OrderDetail is matched against `response.Details` by LineNumber, and the match is held in `v`. I'm renaming it to `replyLine` so the comments about "the reply" line up with the variable name. This is a pure rename. The null check stays. So does the skip when ItemDiscount or NetTotal is zero, and so does the formula ((ItemDiscount / Quantity) / |Total + AddOnTotal|) × 100. The comment says a zero quantity or zero Total+AddOnTotal gives infinity or NaN. I'm not touching that here, because fixing it would be a behaviour change and doesn't belong in this cleanup.

There are sibling cleanups elsewhere: a redundant Convert.ToInt32, needless casts on IQueryable and BindableModel, and clearer category variable names in the Marketman wrapper. Those go together, but they need nothing from this file. For tests, the worked example in the comment is the one to pin down: a discount of 2 on 4 units at 4.00 + 1.00 should give 10%. It's also worth checking that a line the reply doesn't mention keeps its existing Discount, and that a null result from ProcessRequest is still returned as null.